The main form no longer builds against the framework's current names. Many resource text ids and several enum members it uses have been renamed, so it has to use the new ones. A few backstage features also don't work. Clicking a project in the Recent tab does nothing; it should close the backstage and open that project, and report a failure the same way ribbon actions do. The Help tab's contents entry should open the help file. Switching the raster map provider should rebuild the image buttons cleanly, with no leftovers piling up and no group left hidden.

Today `OpenRecentFile` has an empty body, so nothing happens when a recent project is picked. Nothing is subscribed to the backstage help control's content click either. The backstage now has a `RecentItemsControl` that raises `RecentFileSelected` only when the click lands on a row, with the path in `SelectedFile`. It also has a `HelpControl` that raises `HelpContentClick`. I need to hook both up in the form's component setup. The help event can go to the existing `_miHelpGroup_Content_Click`, which the three ribbon help buttons already use. That handler probably takes plain `EventArgs`, since it binds to both delegate types, and I should confirm that. For the recent file, I close `_backstageViewControl` first so the loaded project is not hidden behind it. Then I call `FileActionOpenAction.LoadFile(this, recentItemsControl1.SelectedFile)`. Any exception goes to `XtraMessageBox.Show(ex.Message, ex.Source)`, which matches how ribbon action errors are shown. A path whose file has since been deleted is the obvious failure, and it should end up in that message box, not crash the form.

`Instance_RasterMapProviderChanged` currently clears only the `ItemLinks` of `_rnLayersImageLayerPageGroup`. The old bar items stay in `_ribbon.Items`. Each provider switch therefore leaves a full set of orphaned buttons behind. `MakeVisible` walks `_ribbon.Items`, so it keeps processing those orphans. I will remove each linked item from `_ribbon.Items` before clearing the links. I need to check that removing an item does not change `ItemLinks` while I am looping over it. `SetPageGroupItems` hides a group that stays empty, so a provider that filters out every image action would leave the group hidden for good. I therefore set it visible again before the rebuild. `MakeVisible` then runs again, because new buttons start out enabled.

The rest is aligning names. The ids passed to `LangTransManager` become the current ones: `FileActionPrintTitle`/`Tooltip`, `RnLayersPageTitle`, `MenuHelpGroup_ContentTitle`/`Tooltip`, `Close_Warning_Body`/`Title`, the help file name ids, and so on. The page group enums become `HierarchyPageGroup`, `LayersImageLayerPageGroup`, `Backstage` and the like. The tag enums become `NotRequireRasterLayer`/`RequireRasterLayer` and `GoogleLayer`/`OSMLayer`. The startup state becomes `MapEditionMode.DesignMode` and `LeftActiveTabMode.Layers`, and the point-selection check compares against `ShapeSelectionModeEnum.POINT`. The settings control and the licence reminder dialog need the same id renames, as do any other users of the old names elsewhere.

I am not changing any logic in the filters. The raster layer tests still only narrow the mode result. The Google/OSM filter still drops an action tagged for both. In `MakeVisible` I type `m` as `IAllLayerManager`, so it works against the interface. The `DevExpress.Utils.Drawing` and `DevExpress.Utils.Text` usings are probably unused and can go.

I considered rebuilding the whole ribbon on a provider change instead of just the one group. Only the image group depends on the provider, though. A full rebuild would also discard the pressed point-selection button and the other page groups for no gain. The targeted removal keeps everything else as it is.

Tests should pin down several things. Picking a recent entry closes the backstage and loads that path. A missing file produces a message box, not an unhandled exception. A click outside any row raises nothing. Switching the raster provider several times leaves the count in `_ribbon.Items` stable and the image group visible. The rebuilt buttons' enabled state follows whether `__rasterLayer` exists. The Help tab's contents entry opens the same help topic as the ribbon help buttons.